When a leave type is renamed, the leave that belongs to it keeps its old name, so leave lists show stale names. A renamed type's leave should take on the type's new description. The scheduling test setup should also stop creating a second, separate leave beside the type's own leave.

In the save path for leave types, when a type already has leave, the code fetches the first one with Leave.GetLeave and saves it again unchanged, so its Name never follows leavetype.Description. The fix is to set the leave's name from the description before that save. The admin rename test should then check that LeaveList.GetLeaveList() contains "Leav renamed" and no longer contains "Leav one".

The scheduling fixture currently adds a type described "Holiday", saves it, and then builds a fresh Leave named "Annual leave" with that type's Id. Saving the type probably already creates its own leave under the type's name, so the fixture ends up with two leaves on one type. I'd rather use the type's own leave than keep adding a second one. So I describe the type "Annual leave", look up its Id, and fetch the one entry from LeaveList.GetLeaveList(typeId) into Holiday. Single() throws if the save made no leave or made more than one, so the fixture also fails loudly if that save behaviour ever changes.